When an enemy dies and drops loot, every drop is placed on the road the same way, whatever it is worth. A rich drop passes as unremarkable as a handful of coins, so the player never gets a moment of "that one was big." I want drops that are worth a lot of soft currency to be celebrated: a "perfect" popup shows the loot first, and only then does it land in the world. Ordinary drops should behave exactly as they do now. Separately, the manager classes' XML doc comments should become plain line comments to match the house style.

Right now `OnDeathMessage` bails out unless the level has loot and `Random.value` is under `_dropChance`. Otherwise it calls `CreateOneLootUI(position, PickLoot())`, which spawns the loot prefab on the road at y 0.5. Nothing looks at the picked loot's value, so the drop's worth plays no part in how it appears. I need to pick the loot into a local first so I can read `_softCurrency` before deciding how to show it.

I'll add an inspector-tunable threshold, defaulting to 20, and a prefab slot for the popup. When the prefab is assigned and the loot's soft currency is at least the threshold, I instantiate the prefab, grab its `PerfectUI` component, hand it the loot and the death position as `BornPos`, and return without placing anything. The popup then owns creating the drop afterwards. That should probably go back through `CreateOneLootUI` so pickup tracking in `_drops` stays in one place, and I still need to check that `PerfectUI` does this. I'm keeping the branch inside `OnDeathMessage` rather than inside `CreateOneLootUI`, because `CreateOneLootUI` is public and is the path the popup itself will use to spawn the loot. Putting the check there would loop.

The comparison is inclusive, so a loot exactly at the threshold counts as perfect. A null prefab falls back to the normal road drop, which keeps levels and scenes that never set it working. A prefab without a `PerfectUI` component would throw, so the prefab has to be set up correctly. A test should pin down three cases. A high-value drop produces the popup and no immediate road drop. A drop below the threshold lands on the road at once. With no prefab, every drop lands directly. Alongside this I'm converting the `/// <summary>` blocks here and in the other managers to `//` comments, which changes no behaviour.